The PlantaPress and SeatMat Measurement pages both carry the same class GUID, and it is repeated on several partial declarations of each class. This gives two distinct page types one identity and clutters the build. Each page should have its own identity, declared once, without stale imports.

Right now this partial of the PlantaPress Measurement declares the GUID BD3BD9A5-E41D-4FCA-8D47-8A678B2A1F48. Other partials of the same class declare it too, and the SeatMat Measurement partials use the same value. Repeating an attribute that may appear only once across partial declarations is a compile error. Sharing one GUID between two unrelated page types also defeats any lookup keyed on it. I am dropping the attribute from this partial instead of changing its value here, so that at most one declaration per class remains. SeatMat gets a fresh GUID, 75D01F17-36C5-47C4-889F-2F746D47291D, on one partial. Whether PlantaPress keeps a declaration on some other partial still needs a look.

While I am here, I am removing usings this partial probably no longer needs: the Direct2D and VizView aliases and the Visualization namespace. The code below must still compile without them. A test should check by reflection that each Measurement type has at most one GuidAttribute and that the two types no longer report the same GUID.